The program's game-over check builds the game-over screen by hand: a HudController plus its four text labels. The HUD controller tests repeat that same wiring. Any change to what the screen needs has to be mirrored in both places, and they can drift apart. I want a single shared way to build the screen, used by both.

Right now the Program's run, after Application.LoadLevel("GameOver"), creates a GameObject named "GameOver". It adds a HudController and assigns marioLife, score, coin and worldInfoAbove to four tk2dTextMesh components on that object. Then it runs a frame and prints those labels. HudControllerTests does the identical six-line setup. The Level helper class already has static setup methods for things like audio and registered assets, so the natural home for this is a static builder there that returns the wired HudController. The program calls it as Level.GameOverScreen(). The test, probably inheriting from EngineTest and having Level helpers in scope, calls it unqualified. I'll check that resolution.

Behaviour must stay exactly the same: the same object name, the same component order, and all four labels assigned. Otherwise the printed line and the test's assertions on text and sounds would change. The existing test run through the helper already pins this down, and the printed game-over line should read the same as before.